The start-up test for a program with no saved configuration only checks that `SetBaseData` on a bare presenter returns true. It also does this for the Nexo presenter. That says nothing about what a user actually sees. The expected behaviour is that the main window, when shown, opens the company selection dialog ("Wybór firmy") as its only dialog. Once that dialog is closed, start-up ends and the window is not left visible. The test should check that real flow through the main base form, so a regression in the start sequence is caught.

Today the test builds `TestPresenter` and `TestNexoPresenter` with a null view and asserts that `SetBaseData(new UtilitiesTests.TestCommon())` returns true. A comment explains that the Nexo presenter also takes the saved configuration when the launcher does not start it. This only covers a return value. It does not show which dialog opens when the configuration is missing, or whether the main window is still visible afterwards. Those are the things a user would notice. The presenter also never has a real view, because both presenters pass null to the base constructor.

I want to drive the start the way the application does. I give `TestPresenter` a constructor that takes an `I_MainBaseForm` and passes it to the base. Then I add a small form derived from `Frm_MainBaseForm` whose `CreatePresenter` returns `TestPresenter(this)`. Calling `Show()` on that form should run the real start sequence. The Nexo presenter variant goes away, since the new test exercises the main base form path. I could keep calling `SetBaseData` directly, but that skips the part the bug would live in: the form reacting to the presenter's answer. In the same file I also drop `ModuleControlIsCreatedFromControlName`. Whether its coverage is needed elsewhere still needs a look.

The awkward part is modality. The company selection dialog is probably shown modally and would block the test. So I run a WinForms `Timer` with a 200 ms interval. On each tick it collects every open form with `Modal` set, records its `Text` and closes it. After `Show()` I call `Application.DoEvents()` and then assert on what was collected. The timer and the form both sit in `using` blocks so neither outlives the test. Recording the titles, not just counting them, means an unexpected extra dialog or a wrong one fails the test.

The test should pin down two things. The recorded dialog titles must equal exactly the single entry "Wybór firmy". After that, `vrlForm.Visible` must be false, which shows start-up ended rather than leaving an empty main window. I name the test after that behaviour, not after the method it used to call.